Rooms 71 and 72 have no tests. Room 71 is the ropes, knife and tilt-for-the-key puzzle. Room 72 is the clock glass, the weight and the bird carrying the key. Room 72 is hard to cover because the room turns off the key's own collider. Once the key is picked up, tapping the item no longer selects it, so a player cannot select it either. Tapping an inventory cell should select or deselect whatever item it holds, whatever the room has done to that item. Both rooms should then have end-to-end tests that play through to solved.

Today the test helper `Use` selects an item by tapping its game object twice: once to pick it up, once to select it in its cell. The inventory cells built by the scene helper are plain objects made with `Make`. They carry an `InventoryCell` that records the held item and can use it up, but reacts to no tap. So selection relies entirely on the item's own collider staying active. That holds for earlier rooms but not for room 72. There the test mirrors the room by disabling the key's collider while the key sits inside the bird's key wrapper. After the key lands in the inventory, nothing tappable is left to select it with.

I don't want to add a room-specific workaround to the test, or re-enable the collider from the test, because a real player hits the same wall. The cell is the natural tap target. I'll make each cell a button by building it with `Button` instead of `Make`. `InventoryCell` then subscribes to the `tk2dUIItem` click in `OnEnable` and unsubscribes in `OnDisable`. On a click it forwards to `item.Click()` when the cell holds something. An empty cell does nothing, and the null check covers an item that was destroyed after being used up. The cell toggles the item the same way a tap on the item does, so selection and deselection behave as they already do.

With that in place, `Use` picks the item up by tapping it and then taps `item.transform.parent`. I'm assuming that parent is the cell once the item has been picked up; that assumption should be confirmed against `PickedItem`. Every existing test that calls `Use` now goes through the cell path. I should rerun rooms 67 to 70 to make sure none of them relied on the second tap landing on the item.

The room 71 test wires the knife, the door lock with `Door071Controller`, two ropes with their cut sprites, the shelf tilt, and `Door071TiltRight` holding a hidden key. It first tilts left before any rope is cut and checks that the key stays hidden. It then uses the knife on the first rope, taps the knife again, and cuts the second rope. Along the way it checks states 2, 4 and 5 and that the knife is consumed. It tilts again for just over two seconds, expects state 6, then uses the key on the lock and expects the room solved.

The room 72 test covers the timing-dependent failure path. The candlestick breaks the glass, giving state 4. Dragging the weight down and waiting a little over five seconds gives state 5, the bird carrying the key. If the key isn't caught, another 1.6 seconds returns the room to state 4. The test then drags again and taps the key while the bird passes, and the room reaches state 2. Finally it selects the key through its cell and taps the lock to solve. The waits sit just past the animation lengths implied by the room scripts, so those values probably need checking against the actual durations.

The tests pin down that cutting ropes is required before tilting reveals the key, and that the knife is used up. In room 72 they pin down that a missed catch resets the room instead of soft-locking it, and that an item whose collider a room disabled can still be selected from its cell.